In the quiz layout code, the loop that shows or hides the answer options uses a counter named `totalOptions`. It is actually the 1-based number of the option being visited, not a total, so the name misleads anyone reading or changing the visibility logic. The counter should be renamed to match what it holds, with behaviour unchanged.

The loop walks the `QuizButtonStyler` entries in `answerOptions.Values`. For each one it sets the game object active when `question.NumberAnswers >= totalOptions`, restyles active ones with `ChangeToDefaultStyle`, and then increments the counter. The counter starts at 1, so it is the position of the current option, and the comment above it already describes it as "option N". Calling it `totalOptions` suggests it counts all options, which invites someone to move the check or the increment and break the rule that with 2 answers A and B show and C and D hide. I am renaming it to `optionNumber` and keeping the `>=` comparison, the start value of 1, and the increment after the body exactly as they are.

This is a pure rename, so nothing else in this file depends on it. It fits a wider pass of similar local-variable renames in other components, such as `showAlternateButton` and `childCount`. No new test is strictly needed. A check that 2 answers leave exactly two options active would pin the behaviour down.